The combat panel computes its rolls and defence values by reading character stats through bare numeric indexes: 0, 1 and 2 for attributes, and 17 for an ability. Comments like "STR(0) DEX(1) STA(2)" are the only record of what those numbers mean. Nothing ties them to the stat order the character model actually uses, so a reordering would silently break strength damage, dodge, parry, soak and attack pools. The combat code should name the stat it means (Strength, Dexterity, Stamina, Dodge) so that it reads clearly and stays correct if the ordering changes. Combat results must not change.

Right now every combat property in this form calls m_charakter.getStat with a magic number. The damage roll reads attribute 0 and trusts a comment saying that is Strength. Dodge DV, the dodge roll and parry DV read attribute 1 as Dexterity. The dodge values add ability 17, which has no comment at all. The two soak-style rolls read attribute 2 as Stamina. The weapon attack and parry rolls also use attribute 1. The numbers only work as long as they match the character model's internal array order, and no reader can check them without looking that order up.

The root problem is implicit coupling. The same kind of literal shows up elsewhere in the project. Weapon.AbilityValue hard-codes ability 2 for the m_extra == 1 case, and ExaltedCharacter.BaseIni reads m_Attributes[1] and m_Attributes[8]. All of these are being moved to the enAttribute and enAbility enums at the same time. Doing only part of it would leave two conventions in the codebase, so the combat form has to follow along.

There are two options the existing code suggests. One is to keep the literals and improve the comments. The other is to add named int constants local to this form. Comments already exist here and cannot be checked; they are exactly what the ambiguity of index 17 shows. Local constants would copy the ordering into a second place. Casting the shared enum members, (int)enAttribute.stStrength, stDexterity and stStamina, and (int)enAbility.stDodge, puts the meaning in one definition that the character model uses as well. getStat still takes an int, so the cast keeps its signature untouched and the change stays small.

The key edge case is value equivalence. The whole change only makes sense if stStrength, stDexterity and stStamina really are 0, 1 and 2 in enAttribute, and stDodge really is 17 in enAbility. Otherwise every combat number moves. I have to confirm the enum values before relying on them, and make sure no "Dodge" entry sits at a different offset because the ability array is indexed in its own space. The surrounding arithmetic stays exactly as it is: the ceiling of half of Dex plus Dodge plus Essence minus MobPen, the health penalty subtraction, and the armor branches. Only the index expressions change.

Inside this file, the obsolete index comments above the damage and dodge properties go away, since the enum names now say the same thing. Beyond the combat form, the related call sites in Weapon and ExaltedCharacter change alongside. So does the loop-bound cleanup there, which replaces hard-coded lengths with array lengths, as in the Weapon constructor and the character constructor. A quick search for other getStat calls with literal indexes is still worthwhile; I probably won't catch every one in this pass.

A test should pin the behaviour, not the spelling. Build a character with distinct dot values for Strength, Dexterity, Stamina and Dodge, plus a known Essence. Then assert that the damage, dodge DV, dodge roll, the Stamina-based rolls and the weapon attack and parry values come out the same as the old literal-index formulas would give. A separate assertion that the enum members cast to the expected integers would catch any later reordering right away.